Two methods in the report template code put a result into a local variable and return it on the very next line, which adds clutter for no benefit. The methods should return the value directly, as a readability cleanup with no change in behaviour.

Two spots hold a value in a throwaway local and return it straight away. In the validation method, the result of expression.ValidateSubjectReport(scriptArguments).ConvertAll(e => e.ToValidationMessage()) goes into a List<ValidationMessage> named validationMessages, and then a blank line and a return follow. In the interval getter, when _intervalsByVariableGroupId.Count > 0, CollectionUtils.GetFirstValueFromGenericDictionay goes into an IList<int> named someIntervalList and is returned. Neither local is read again, logged, or useful for debugging, so I am returning the expressions directly.

I need to make sure that dropping the declared types changes nothing the caller can see. The method's declared return type still decides what comes back, so behaviour stays the same as long as the expression converts to it the same way it converted to the local. The else branch returning new List<int>() stays untouched. Nothing else has to change, and existing tests covering validation and the interval lookup should pass as they are.